Tests that need the game at an earlier point than step 17 have no shared way to get there. Today the only ready-made script is the run to step 17. Room tests now want to start from step 6 (the lab door open) or step 13 (standing in the lab with its hotspots free), so they can play from there without copying the step string.

Today the Play class holds a single scripted run, ToStep17. It is one long string that taps Room6/0000, closes the popup, taps Room6/0001, enters the Lab, and then works through CCTV and the evidence alarm. Other tests only need part of that run. For example, the room tests are moving to the Room6 hotspot names and playing from the lab. Pasting a slice of the string into each test would copy it, and the copies could drift apart.

I'll cut the string at its natural checkpoints. ToStep6 ends once the door opens (the "0;6" tail). ToStep13 extends ToStep6 with the Lab click and "13". ToStep17 extends ToStep13 with the CCTV taps and "17". Joining the pieces with ";" has to give exactly the same sequence ToStep17 produced before, so nothing that already uses it changes. I keep them as constants so the concatenation happens at compile time. Tests should then check that Play.Steps on each constant reaches its stated step.